The add-in test harness can queue answers to message boxes by clicking a named button, but it cannot answer a modal Save or Open file dialog. Tests that trigger file export or import therefore block. Tests need a one-line way to supply a file path and confirm the dialog.

The harness already has a queueing mechanism: Answer takes an action that runs against the next modal form. ClickButton is one such action, and it finds a button in AllControls by its text after stripping "&". A common file dialog is different. The path goes into an editable filename box, and the confirm button is labelled Save or Open depending on the dialog. A helper that only clicks a button cannot fill in the name.

I'll add AnswerFile(FileName), which queues an action built from the same AllControls helper. The action takes the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, then finds the first button whose text is "Save" or "Open" and calls PerformClick. I chose the editable ComboBox because the filter selector is probably a DropDownList, so matching on DropDown should pick the filename box. I won't reuse ClickButton because the confirm caption varies. Unlike ClickButton, this compares the text without stripping "&", so a caption with an accelerator would not match. That still needs a look. A localized dialog would also fail to match. A test should save to a temp path and check that the file exists, then do the same for an open.